Percent-stacked bar charts break when a category mixes positive and negative values. The shares are divided by the signed sum, so they come out wrong or blow up when values cancel. Negative bars also stack on top of positive ones instead of falling below zero, and data labels show percentages instead of the real values. Such charts should be drawn the way the spreadsheet draws them.

Today the chart code builds `totals` per category as the signed sum of the series values. For percent-stacked it divides each value by that sum. With 2, −6 and 2 the sum is −2, so the shares have the wrong size and sign. The bar loop then keeps a single `bases` array per category, so a negative segment starts wherever the last positive one ended. Once the values have been overwritten by shares, the labels print the shares, not the source numbers.

I'll divide by the sum of absolute values instead, so the shares' sizes add to 100. Before that I'll keep the original values in a new `labelValues` field on `ChartSeries` so labels can print them. The label drawing code probably needs to read that field, so I have to check it. For bars I'll keep two bases per category, one that positive values rise from and one that negative values fall from. For the scale I'll feed `ReadScale` the positive and negative sums for each category rather than forcing 100. A category whose sizes sum to zero still gets a share of 0.

The test should draw the 2, −6, 2 column chart with value labels. It should check three things: the −6 bar is three times the height of the first bar, every bar stays inside the plot, and the first two bars meet at zero. It should also find a "-6" label.